The EPSON receipt prints the wrong part of the card number. For any number longer than four digits it takes four characters from a fixed position instead of the last four. A number that is too short for that position probably crashes the print. Separately, a customer without a loyalty account (for example one coming from the cash register) can break the loyalty section of the ticket. The receipt should show the card's last four digits and should print cleanly for such customers.

Right now the [card] replacement takes CardNumber.Substring(11, 4) whenever the number is longer than four characters. That is only the last four for a 15-character number. A 16-digit number, like the one in the new test, loses its final digit. Any length from 5 to 14 makes Substring throw, because index 11 plus four runs past the end. Numbers of four or fewer characters are printed whole, and that part is fine. The same fixed index appears in the BORNE32 and SAM4S printers, so all three need the same correction.

I'll use Substring(Length - 4, 4). The guard ensures the length is greater than 4, so the start index is always at least 1 and never negative. Alternatives such as padding or using the raw number would change the output format, which is not wanted. I'll update the comment so it no longer mentions index 11.

The customer block reads cart.Customer.Fidelity?.BalanceFormat in one branch, so Fidelity is already allowed to be null there. The else-if still dereferences Fidelity.Amount directly, and a customer without a loyalty account throws at that point. Adding a null check before Amount lets that customer fall through. What prints for such a customer in the other branches still needs a look.

A test should print a cart that has a 16-digit card number and a customer with no Fidelity, on both EPSON and SAM4S. It should assert that the ticket contains the twelve asterisks followed by the last four digits, "1234", and that printing completes without throwing.